The test setup that creates a customer through the PGKSP form posts a mailing address (the second address) that has no country. The details page now refuses a mailing address without a country, so setup stops short of the confirmation step, and the later Proceed post does nothing useful. Tests then run against a customer that was never created. The setup should submit a complete mailing address. It should also fail at once if the confirmation page does not appear, so a rejected form cannot slip through unnoticed.

Right now the setup posts Customer/ProcessRequest/PGKSP with cmdSubmit and two addresses. The first address has AddrLine1, City, Jur and Zip. The second, "PO BOX 9", has the same four fields but no Country. Because the details page rejects a mailing address without a country, the submit probably re-renders the form with an error rather than moving on to the confirmation. The setup then posts Proceed to CustomerView anyway, and nothing in the setup checks the result. I'll add Addressess[1].Country set to "US" to the mailing address. I'll leave the first address as it is, because the lines here only say the mailing address needs a country.

Fixing the data alone would leave the same silent failure waiting for the next validation rule. So right after the PGKSP post I'll assert that site.Page contains id="Proceed", which shows we actually reached the confirmation before posting Proceed. Another setup creates a customer through the same PGKSP post with the same address fields, so it needs the same Country field and the same assertion. Any other place that posts this form should get a look too.